In the formula editor, picking a different price list or concentrate price list only stores the new choice. The formula price, item prices and dosages on screen probably stay stale until something else recalculates them. Changing either price list should refresh those figures right away, so users see correct prices.

Today both `selectedItemChanged` handlers cast the selected item to `ListIngredientPricelist` and pass its `Id` to `SetPricelistId` or `SetConcentratePricelistId`. Those setters apparently only record the id. The displayed price data is not recomputed from the new list, and that is the gap. I route the price-list handler through `RefreshFormulaPrice` and the concentrate handler through `RefreshItemPriceAndDosage`. Each receives the raw selected item, so the refresh path sets the id and recalculates in one step. I prefer this to adding a recalculation call after each setter inside the lambdas, because it keeps the refresh logic out of the form setup.

The main edge case is a cleared selection, where `x` is null. The comments promise that a null id removes the price list. For the concentrate list, they promise the display falls back to the ingredient price list. I need to check that both refresh methods handle null and keep that behaviour. Tests should cover three things: selecting a list updates the shown formula price, selecting a concentrate list updates item prices and dosage, and clearing the concentrate list reverts the display to the ingredient price list.